The names used for the unlocked-challenge count are misspelled or cryptic across the PlayFab wrapper, the score manager and the challenge manager. Examples are "challange", "challageUnlocked", "chunlokd" and a bare "b" for balls in the current over. They make the progress and tutorial logic hard to follow and search. Rename them to clear, consistently spelled names, with no change in behaviour or in the stored PlayFab key.

In PFab the unlocked-challenge count is held in _challangeUnlocked, and its string form in challageUnlocked. They are read from the "ChallengeUnlocked" title-data key in getUserData, written back in updateToServer, and set in incrementFans. ScoreManager and ChallengeManager read the same key into a string called chunlokd, and ScoreManager parses it into _chunlokd. That int then drives disableTutorial and the Mathf.Max call that keeps a replayed challenge from lowering progress. ScoreManager also uses a field b for the balls left after whole overs are counted in incrementBalls. The code works, but each file spells the same idea differently. That makes it easy to miss a usage when reading or grepping for "challenge".

I'll rename the values to challengeUnlocked and _challengeUnlocked everywhere, and b to ballsInOver. These are all private fields, so each rename stays inside its own class. The one shared contract is the "ChallengeUnlocked" key string, which already has the right spelling and must stay as it is, or saved player progress would stop loading. I'm leaving the public challangeButtons array and challengesUnlocked in ChallengeManager alone for now. Renaming a serialized public field could break inspector bindings in scenes, so it needs a separate look. This is a pure rename. A quick check should confirm that overs display the same, that the instruction panels show only when the count is 0, and that replaying a challenge never lowers the stored count.